The Bematech 2500 dual printer driver still refers to the barcode and QR code descriptor types through the `Structs.` qualifier. The method signatures `ImprimeCodigoBarras`, `ImprimeQrCode` and their private formatting helpers do the same. Those types no longer live under that qualifier in the shared library, so this driver breaks or falls out of step with the base class it overrides. The signatures should use the types as they are now declared, so the driver compiles again and still overrides the base methods. Printing behaviour should not change.

Right now `ImprimeCodigoBarras` and `ImprimeQrCode` override base-class methods and take `Structs.CodigoBarraDual` and `Structs.QRCodeDual`. The private helpers `FormataQrCodeBema` and `FormataCodeBarBema` use the same qualified names. The shared types are being moved out from under `Structs`, probably into a namespace the file already imports, or into the base namespace itself. Once they move, the `Structs.`-qualified names no longer resolve. The overrides also have to match the base signatures exactly, or the compiler reports that there is no suitable method to override.

I'm going to drop the `Structs.` prefix and use the plain type names. I won't add an alias or keep a `Structs` wrapper around just for this driver. Every other driver and the abstract base should point to the same declaration, and a leftover wrapper would leave two names for one type. I still need to check that a `using` directive brings `CodigoBarraDual` and `QRCodeDual` into scope here. If none does, I add one rather than spelling out the full path everywhere. I'll also check that no other type named `CodigoBarraDual` or `QRCodeDual` is visible in the driver's namespace, since that would make the plain names ambiguous.

The method bodies stay as they are. Only the parameter types change, so the formatting and the `RetornoDual` results should be the same as before. The abstract declarations in the base class and the other dual printer drivers have to move together with this one. A build of the whole solution is the main check. Beyond that, a test should construct a barcode and a QR code and call through the base-class reference. That confirms the Bematech overrides are the ones that get dispatched and that the formatted output matches what was produced before the move.